Start-up still creates the PLC compiler managers and the Movicon project service, and the model-view manager still receives that project service. These services should no longer be created or wired in at start-up. Start-up should set up only the communication connector and the PLC simulation engine, with accurate documentation.

Right now InitializeCommunicationConnector relies on VPDeviceServicesStartup.Initialize. That method builds the connector, refreshes network adapters, registers COM ports and sets the connector on VPBindingManager. It also registers two VPPlcCompilerManager instances, a system one and a background one, on VPCompilerManagerHolder. InitializeModelView sets the PLC simulation engine on the model-view manager and also assigns HmiMoviconProjectService from CreateHmiMoviconProjectService. I want start-up to stop creating the compiler managers and the Movicon service. So I take the compiler registration out of Initialize, delete the factory method, and drop the now-unused CompilerManagement and HmiMovicon usings.

In this file I remove the HmiMoviconProjectService assignment and correct both doc comments, which still mention the compiler managers and the Movicon project service. Anything that reads VPCompilerManagerHolder by those IDs, or reads HmiMoviconProjectService, will now find nothing, and I still need to check those callers. A test should confirm that after both initializers run, the connector and the simulation engine are set, and that start-up registers no compiler managers and sets no Movicon service.